Looking up a security token by quote version ID can return the wrong token. Any token whose key text equals the ID matches, including tokens for other kinds of records. The lookup should return only tokens that belong to a quote version. Otherwise a caller may act on an unrelated record's token.

Right now the query over dataContext.SecurityTokens converts quoteVersionID to its decimal string and filters only on KeyValue equal to that string. Tokens are keyed by text with a separate KeyField naming what the key refers to. So a token whose key is some other entity's ID with the same number also qualifies. Whichever row the database yields first gets projected into the SecuirityTokenModel, so the result depends on row order rather than intent.

The fix is to also require KeyField to be exactly "QuoteVersionID". I filter on the field name and leave the existing comment's mention of a Type filter aside. That filter is probably unneeded, and KeyField is what actually disambiguates the key text. Existing quote-version tokens probably are stored with that exact KeyField string, but I should confirm that wherever tokens are created, since a casing or spelling mismatch would make this lookup return nothing.

A test should seed two tokens sharing the same KeyValue, one with KeyField "QuoteVersionID" and one with a different KeyField. It should assert that the quote-version token is returned regardless of insertion order. It should also check that nothing comes back when only the other kind exists.